In the DB HE form, hot-water demand criteria entered at a temperature other than 60 ºC are not kept. If I pick the option for another temperature, add criteria with their cold-water and reference temperatures, and save with Gravar, reopening the project leaves that list empty. The total demand and the criterion rows are gone. Only the 60 ºC list is ever saved and restored. Criteria from either list should survive save and reopen, including their temperatures, and should come back in the list they were entered in, so the HE4 justification can be finished across sessions.

The save routine builds its statements from Control_DH_HE4_criterios_demanda_60_grados1 only. It counts that control's Criterios, then walks its Ctr_criterios child controls and reads criterio, medida, numero_unidades, litros and demanda. It writes 0 for both Temperatura_agua_fria and Temperatura_referencia on every row. The load routine reads the rows back into criterios_demanda, including both temperatures, and hands every one to the 60 ºC control. Whatever the user enters in Control_DB_HE4_criterios_demanda_diferente60_grados1 is therefore never written. Even if it were, it would come back into the wrong list.

For saving, I pick the source list from ccf_db_HE4_criterios_demanda. When SelectedIndex is 1 I use the other-temperature control, and otherwise the 60 ºC one. I also stop reading the child controls. The two lists hold different child control types, so a loop typed to control_DH_HE4_criterio_demanda_60 cannot serve both. Both lists do expose Criterios as an array of Tipos_de_datos.Estructuras.DB_HE4_criterio_demanda, and that structure already carries sCriterio_demanda, sUnidad_medida, dnumero_unidades, dLitros, dDemanda and both temperatures. Reading from it lets one loop handle either list. It also removes the old requirement that Ctr_criterios have at least as many entries as Criterios. I hold the chosen list in a variable typed Object so the same member calls work on either control. Probably Option Strict needs a check so that late binding is allowed in this file. The temperatures now come from the structure. For 60 ºC rows they should stay 0, and I still need to confirm that the 60 ºC control leaves them at 0.

For loading, I need a rule to route each row, and the stored reference temperature is the natural one. A non-zero Temperatura_referencia goes to the other-temperature control. A zero goes to the 60 ºC control. This relies on 60 ºC rows being saved with reference 0, so the two routines must stay consistent.

Routing alone is not enough. The other-temperature control's engadir_criterio_demanda only adds a row, wires its events and, after the first row, takes the shared temperatures from row 0. It has to copy the incoming criterion's name, unit, count, litres and both temperatures into the new row, the way the 60 ºC list already does. In the row control, the criterio and numero_unidades setters store their value without updating ccf_DB_HE4_criterio_demanda or tb_num_unidades. Both setters must push the value to the screen, or a reopened row looks blank even though its data is there. I also want to confirm that the other-temperature control keeps Criterios in step when the user edits the temperature boxes. Probably its cambia_T_referencia and cambia_T_agua_fria handlers do this. Otherwise a save could write stale temperatures.

Edge cases: with no criteria, n_criterios stays 0. The delete and the solar-contribution statements are still written, as before. The statement array is sized from the same count, so the insert slots and the final two slots keep their positions. Whether the combo box itself returns to index 1 after reopening depends on code outside this routine and is worth checking.

The test should select index 1 and add one criterion in the other-temperature list. It should pick the second entry, then set four units, cold water at 10 and reference at 35. After saving with btn_Grabar and reopening, it should assert that tb_total_demanda_60_grados reads 176 (4 × 22 × 50 / 25). It should also assert that the reopened row shows "Viviendas multifamiliares" and 4 units.